When several files are uploaded through a box property editor, they all seem to end up sharing one property instance. Each file should get its own empty property with the same definition as the wrapped one. That way, values entered for one file don't leak into the others.

BoxPropertyEditor wraps a single CAD_BoxProperty in `value` and already answers policy questions from it, such as GetPropertyType returning value.PropertyType. Nothing in this class gives a fresh property per file, so callers probably reuse `value` itself or a base-class default. That means a TextValue or DropdownValue set for one file would show up on every file. I'll override CreateBoxProperty so it builds a new CAD_BoxProperty and copies only the definition fields: DisplayValue, Name, PropertyName, RequiredForAssetTypes, PropertyDefinitionMasterID, IsEditable and PropertyType. TextValue and DropdownValue are left explicitly null.

Cloning the whole object would be simpler, but it would carry over entered values and internal state. Reusing `value` is the bug itself. RequiredForAssetTypes is copied by reference, which is fine as long as nothing mutates it per file; I still need to check that. I also need to check that the base FileUploadPolicy declares CreateBoxProperty as virtual or abstract, and that callers use it per file. A test should create two properties, set TextValue on one, and assert the other and `value` stay null while the definition fields match.